Logging an endpoint failure today means building the entry by hand and setting the controller, HTTP verb and query separately. I want one call that records all of these, and I want failures the caller already handles to raise no alert for the user.

EndpointExceptionLoggingInfo carries HttpVerb and Query alongside the base ExceptionLoggingInfo data, but it gives no constructor that fills them in. The base constructor now takes caller and appMessage, and it turns showAlert into the alert flag. An endpoint entry needs the controller as the caller. Rather than expose showAlert, I take isHandled and pass its negation to the base. That way the parameter says what the endpoint code actually knows: whether its caller answers the failure itself. It defaults to false, so an unhandled failure still alerts, as before. I also assign Controller, HttpVerb and Query so the extra fields are always populated. The using directive has to become using static RalvaRio.Util.Helpers.Constants, probably because Constants is a class rather than a namespace. The other logging models get the same change.

One edge case: the alert text falls back to ex.Message, so a null exception with a null appMessage still throws in the base. A test should check three things. With isHandled true, ShowAlert is false, and with the default it is true. Controller, HttpVerb, Query and the base Method all equal the values passed in. The alert text uses appMessage when it is given and ex.Message when it is not.